The Yoda view attributes on the Produto asset-by-category report entity use names that do not match the framework's consolidated enum members. It uses YodaViewOrderByDirection.Ascendent and YodaDataType.BigDecimal. These entities must use the standard names (Asc, Numeric) so the feature builds against the framework and stays consistent with the other entities being aligned alongside it.

Right now the category report entity declares its two YodaViewOrderBy attributes, "Por Categoria" as the default and "Por Estabelecimento", with YodaViewOrderByDirection.Ascendent. It also declares the qtd decimal display with YodaDataType.BigDecimal. Across the project, entities spell the same concepts in many ways: Ascendent, Ascending, descendant, Texto, text, StringMemo, decimal_2, Money, Inteiro. The framework enums are being reduced to one canonical set, so these variants have to go. For this file the standard names are Asc for the direction and Numeric for a decimal quantity.

This is a rename only. The order-by columns, the Integer sort type, Default = true, the view mapping and qtd's Decimal type stay the same. I choose Numeric rather than some separate decimal variant because the sibling product report maps the same qtd field to Numeric. The minimum check is that the project compiles. A test should also confirm that the default ordering is still categoria ascending and that Quantidade still renders as a number.